The session ID is pasted into the generated SQL as a bare token. Any session ID that is not purely numeric makes the stored-procedure call or search clause invalid, so searches fail. Every query built from the session ID needs to accept it as a string value.

In this model, the search string appends the value of MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") right after "@SessionID = " with no quoting. The numeric EntryID filters around it go through Utils.valNull. A numeric session value works as a bare literal, but a textual one, such as a GUID-style or alphanumeric ID, breaks the EXEC. The same bare pattern appears in many models: named parameters, positional arguments, and one WHERE comparison on PrjMda.SessionID. So the fix has to cover all of them, not just this file.

I'll wrap the session value in the MyCode.Utils helper SingleQuotesExceptNull at each call site. I won't change GetSessionValue itself, because UserEntryID also goes through it and must stay numeric. The fallback "0" becomes '0'. Procedures whose parameter is still an int probably convert that implicitly, but the parameter types need a look. Whether the helper escapes embedded quotes also needs checking. A test should assert that the generated text contains @SessionID = followed by the quoted session value, and the quoted fallback when no session value exists.